The X degree-distribution output files have the wrong columns. For the A side we write num_vA columns and for the B side num_vB, but an A node's X-degree can run from 0 to num_vB and a B node's from 0 to num_vA. When the two levels differ in size, columns are missing or the run fails on an out-of-range index. Headers and data rows should cover every possible degree, in every simulation and goodness-of-fit routine. Separately, when a run finishes on a system with no program for .txt files, such as Mono on Linux, the run ends with an exception instead of leaving the result file on disk.

When includeX() is on, this simulation code writes a header and then, at each sample point, one row per sample. The row holds gm.gX.degreeDistrA followed by gm.gX.degreeDistrB. The header loop and the data loop for A both run i from 0 while i < gm.num_vA, and the B loops run to gm.num_vB. That bound is wrong. degreeDistrA counts A nodes by their number of ties into B, so the possible degrees are 0 through num_vB. By the same logic, the B distribution spans 0 through num_vA. The arrays are probably sized to match that, which I should confirm where gX builds them. If num_vA is larger than num_vB + 1, the A loop reads past the end and throws. If it is smaller, the high-degree bins are silently dropped. The existing code also never writes the top bin when the levels are equal in size, because it uses < where it needs <=.

The fix is to loop i <= gm.num_vB for the A columns and i <= gm.num_vA for the B columns, in both the header and the data rows. The header must match the data exactly, or every column after the first block shifts. The same copy-pasted pattern appears in both simulation routines in this file, and in the X-degree writers of several GoF and simulation files (sw_dXout, swdegreeX, fXout). I am changing all of them the same way. Another option is to loop up to degreeDistrA.Length. That would couple the output to however the array happens to be allocated. The range of possible degrees, taken from the other level's size, is the thing that actually defines the columns, so I am using that.

The second problem is at the end of each run. The code calls System.Diagnostics.Process.Start on the statistics file so the shell opens it. On Mono under Linux with no file association, that call throws Win32Exception after all the work is already saved, and the user sees a crash. I am moving that call into a small helper on Utility, openFile. It catches Win32Exception and otherwise does nothing, so the file simply stays on disk. I am catching only that exception type so that unrelated failures still surface. The helper then replaces every Process.Start of a result file: the simulation, GoF, ALAAM and GCD routines. The comments that named Process.Start need updating to match.

For edge cases, a level with zero nodes still gives a single degree-0 column on the other side. That is consistent with the new bounds. When num_vA equals num_vB, the old code only lost the top bin, which is probably why this went unnoticed for a while.

A test should build a small bigraph with unequal level sizes. The test graphs use 9 and 8 nodes, which suits this. It should check that the header has 1 + (num_vB + 1) + (num_vA + 1) fields and that each data row has the same count. It should also check that the A and B distributions each sum to their level's node count.